Several device-communication paths misbehave. After closing the Modbus channel for the AKCC25 communicator, the serial port is reopened, put into break state and never released, so the port stays busy. The code-number query can return a value from an earlier call without waiting for a fresh reply. Bulk reads copy values to the wrong '#' duplicate keys when one device id is a substring of another, for example 12 and 123. A failed bulk write attempt is not counted as a retry. Each path should release resources, report current data and end its retries.

Each of these four problems is small and local. In the shutdown path, after `Communicator_AKCC25.Close()`, a new `SerialPort` is opened on `commPort` and `BreakState` is set to true. The comment even says the port is not closed. The object is dropped with the handle still open, so a later open of the same port will probably fail until the finalizer runs. I will close it right after setting the break state and update the comment to match. I am not adding a sleep between the two calls because nothing in this code says how long the break must last.

In the code-number polling loop, the `OnRequestCompleted` handler writes into `mCodeNumber`, and the loop waits until that field passes a length check. The field is never reset, so a value stored by an earlier call passes the check at once and the method returns old data without waiting for a reply. Clearing `mCodeNumber` to an empty string before attaching the handler means only a reply to this call can end the wait. The 15 × 100 ms budget stays as it is. If nothing arrives, the result is now empty and no longer a stale value. Callers should already cope with that, but it still needs a look.

In the bulk read, the duplicate '#' keys are found with `x.Contains(item.id.ToString())` on the key text. That substring match lets id 12 match keys for 123 or 212. An exact string compare on the key would be fragile because the key format may not be just the id. The parameter's own `UniqueID` field is the authoritative source, so I will add a static helper. It looks up the key in `ParameterCollection`, takes the part of `UniqueID` before '#', parses it as uint and compares the canonical string with the response id. A missing key, a null parameter or an unparsable id returns false, so no value is copied. I read `ParameterCollection` once into a local and reuse it for the three queries (`duplicateCount`, `countValue`, `duplicateKeys`). All three need the same predicate so their results stay consistent.

In the bulk write retry loop, success sets `result_ = 1` and `retryCount = 6`, but the inner branch where the check fails does nothing to `retryCount`. The loop then probably keeps retrying without ever reaching its limit. Adding an else branch that increments `retryCount` makes each failed attempt count. The outer else branch is a separate path and I leave it alone.

Tests should cover the following. Closing the AKCC25 channel and then reopening the same COM port works. Two calls in a row to the code-number query, the second with no device reply, do not both return the first value. A bulk read with ids 12 and 123, each with '#' duplicates, copies values only to its own keys. A write whose check always fails ends after a bounded number of attempts.